The order-creation test adds article quantities only by tapping the plus buttons. It never covers typing a quantity straight into an article's quantity field. We want the test to type a quantity for a third article and check that the created order has that row with the typed amount. A broken typed-entry path would then be caught.

Right now the test taps Art_qty_add#0 twice and Art_qty_add#1 once. It then checks the LIVS group item in GroupedArticlesGridView, taps Art_qty_add#0 once more, and asserts that the created order's rows are exactly 1001 x2, 1002 x1 and 2001 x1. Quantities that users type into the Art_qty field never pass through this test, so a bug there (a value that is ignored, not parsed, or lost before saving) would go unnoticed. I'll add a "type Art_qty#2 3" step right after the taps, on the third article in the first group, which I expect to be 1003.

The typed value should show up as its own row with quantity 3d. It goes between 1002 and 2001 in the expected sequence, since I assume the rows stay in article order. I'm keeping taps and typing in the same scenario rather than writing a separate test, so that one order shows both paths working together. I still need to confirm that index #2 really is article 1003 in the seeded data and that the harness's "type" command commits the value.